Asking for book usage with no start date, no end date, no library and no location fails. The query for the usage view should return everything in that case rather than error out. A test should prove that an unfiltered request is read whole.

The repository behind the book transaction view builds its WHERE clause by appending a condition for each supplied filter, such as `[LocnCode] = @LocnCode`. It then always concatenates " WHERE " with that criteria text. When no filter is given, the criteria is empty and the SQL ends up as "WHERE  ORDER BY [Title]", which OleDb rejects. The fix is to add the WHERE keyword only when the criteria has content. An always-true "1=1" prefix would also work, but checking `criteria.Length` keeps the SQL clean. I should still check whether the grouped variants (by gender, by school year, by school year and gender) build their SQL the same way.

For the test, I call `GetForDateRangeAndLocation` with all four arguments null through `RefBookTransViewManager` and assert that the result is empty. It runs on a fresh database of its own. The shared test database holds copies whose status has no row, so it has no IsActive to read, and an unfiltered read there would probably break for that unrelated reason.